When a text field loses focus with pending text, the blur is only reported through the cancel path. On the normal path, where the edit is handled rather than cancelled, the focus-lost change may never reach the control. Every outcome of the observed text commit should deliver the blur.

In the blur branch (focused is false, text is present, and the control has a TextBinding), I hand the text to textBinding.Observe with a commit callback that runs CommitTextField(editing) and a cancel callback that runs DeliverFocusChange(editing, false). Observe also takes a deliver callback, which I haven't been passing. If the binding takes its normal deliver route, nothing sends the focus-lost notification. The comment above says commit and focus are sequenced on the same queue sets so TextCommitted isn't overtaken by a separate focus item. So the blur has to ride inside the binding's flow rather than being queued on its own.

I'll pass deliver as DeliverFocusChange(editing, false), the same as cancel. I'm keeping it inside Observe instead of admitting a second work item, because a second item would break the ordering the comment relies on. I should still check how Observe orders commit and deliver, so the blur lands after TextCommitted and isn't delivered twice. A test should blur a field with pending text and assert that exactly one focus-lost event arrives, after the text commit, on both the delivered and the cancelled paths.